In UIParent, the cached screen size is stored in private, mutable fields named SCREEN_WIDTH and SCREEN_HEIGHT. They look like constants, yet Update overwrites them whenever the resolution changes. Anyone reading the layout math could assume they are fixed. Give them member-style names that show they hold the last-seen screen size. Layout and resize behaviour must not change. This is part of a naming cleanup that covers other screen-related code as well.

UIParent caches Screen.width and Screen.height in two float fields when the object is created. Start uses them to compute perw and perh against the 1280x720 reference, keeps the smaller ratio as perMin, and sets the RectTransform's sizeDelta to the screen size divided by perMin. Update compares the fields with the live Screen values and, when they differ, updates the fields and calls Start again. The fields therefore work as a change-detection cache. The upper-case names suggest compile-time constants, and that is misleading because Update assigns to them.

I rename them to m_screenWidth and m_screenHeight so they follow the m_ prefix this class already uses for members such as m_vrUIParent and m_sizeUI. I keep the field types and initialisers as they are and leave the code structure alone. A readonly or const form would be wrong because the values must be updated on resize. Every use is inside this class: the initialisers, the two ratio lines, the sizeDelta computation, and the comparison and assignment in Update. All of them need the same rename, or the class will not compile. The fields are private, so no outside code can depend on the old names.

Behaviour stays identical. The 2560x1080 example in the comment should still give a scale of 1.5 and a size of 1706.67x720. A check could pin down that result and that a resolution change calls Start again. The same pass renames the best-match index variables maxRate and min to nearest in the resolution pickers and m_int to m_initialized in GameInput. Those are renames only.